Windows made by the window service today stay open when their view model asks to close. A window view model raising CloseTrigger, through CloseWindow, has no effect on its window. Every window the service makes should close when its own current view model signals it. Dialogs and secondary windows need this to dismiss themselves.

Right now WindowService makes a window by kind, registers a weak reference and name for it, and hooks WindowLoaded. Nothing ties the window to its view model's close request. The caller sets the DataContext after GetWindow returns, so the view model isn't known at creation time. That means I have to listen for DataContextChanged rather than subscribe directly. When the new value is a WindowViewModel, I subscribe to its PropertyChanged and close the window when CloseTrigger changes to true.

One edge case is a window whose DataContext is later swapped. The old view model's handler stays attached. So I check that window.DataContext is still that view model before calling Close, and a stale view model can't close a window it no longer drives. Another edge case is a non-WindowViewModel context, which gets no handler at all.

Tests should pin down three things:
- Raising CloseTrigger closes the window.
- A false value or other property changes leave the window open.
- A replaced view model doesn't close it.

The class summary should also say that windows close on CloseTrigger.